When a sale with a subtotal discount is sent to the SAT, the per-item discount figures can come out so that the items do not add up to the total the customer actually paid. The SAT output should split the subtotal discount across the items the same way the NFC-e already does. That way the document is consistent and both fiscal paths agree.

Today, when the SAT task is built for EnviarDadosVenda, the XML is generated straight from the sale. In the per-item loop, the item discount is taken as the signed ValorDescontoAcrescimo: negated when TipoDescontoAcrescimo is Desconto, kept positive for Acrescimo. Then ValorRateadoDescontoAcrescimoSubtotal is added on top. Meanwhile ValorTotalVenda is summed from the non-cancelled items' ValorTotal. The subtotal share is only bolted on inside the XML, and it is unclear whether it was ever populated consistently. The result is that the item lines and the total paid can diverge. The NFC-e path instead spreads the subtotal discount into the items up front. I want the SAT to follow that same routine.

So, before gerarXmlVenda is called, I will call Venda.RatearDescontoSubtotalEntreItensCFWin(ref venda). It should fold each item's share into its own discount. That means the XML must stop adding ValorRateadoDescontoAcrescimoSubtotal, otherwise the share would count twice. I am reusing the shared apportioning routine rather than patching the XML arithmetic. That keeps SAT and NFC-e identical, including rounding.

One thing still needs a look: whether the routine also updates ValorTotal, since ValorTotalVenda is computed after it. The edge cases are cancelled items, which should get no share; rounding remainders; and a surcharge item receiving a subtotal discount. A test should build a sale with a subtotal discount and check that the per-item prices minus discounts in the XML sum to the amount paid, and that the discount is not applied twice.